When a target point sits exactly on a quad-tree node's center of mass, GetForceVectorForPoint divides by a zero distance and returns NaN or infinite force components. These poison the layout. At zero distance the node should contribute no force, a zero vector.

GetForceVectorForPoint computes the Euclidean distance from the target to the node's CenterOfMassX/CenterOfMassY. It then enters the approximation branch when HalfWidth * 2.0 / distance is below ratio or the node IsLeaf. A zero distance makes HalfWidth * 2.0 / distance infinite or NaN, never below ratio, so a coincident point reaches the force formula only when the node IsLeaf. The formula divides the offset times Mass by distance squared. With a zero offset and zero distance that is 0/0, which gives NaN. The old comment admits the NaN/infinity outcome rather than handling it.

I return a zero QuadTreeForceVector as soon as the branch is taken and distance is exactly 0.0. This follows the intent that a mass exerts no direction on a point sitting on it. I check after the branch condition, not before, because the branch is where the division happens. Whether the recursive branch can ever see zero distance still needs a look. I update the top comment to match. A test should place the target exactly on a leaf's center of mass and check for a (0,0) result with no NaN. It should also check that an offset of (3,4) with mass 5 still gives (0.6,0.8).